When we work on a resolution document that refines (details) other documents, we cannot get at the positions of a given attachment type in those refined documents. The data layer for resolution positions only returns a document's own positions or the plan in force on a date. We need a way to fetch the positions of a chosen attachment type from every document that the current document refines. That would let callers compare against those positions or build on them.

The wrapper over uch_Pozycja currently sets up a default extended select on the table itself. It also has a grouped query that sums poz_Wartosc for the plan in force on a given day, exposed through PlanNaDzien and PodajPlanDokumentu. Nothing follows the links in uch_ZaleznoscDokumentow. So a caller holding a document ID cannot ask for the positions of the documents that document depends on. I want a raw, ungrouped row set with poz_ID as the key. That keeps it usable like the default adapter, unlike the summed plan query, which loses the row identity.

I'll register a second extended select named "UszczegolawianePozycje" next to the default one, with "poz_ID" as its key. It joins positions to the dependency table on zdt_DokumentZwiazany_pl_ID = poz_pl_ID and filters by zdt_Dokument_pl_ID = @dokumentID and poz_Typ_slo_ID = @typZalacznikaID. Both parameters are uniqueidentifiers. A thin PodajUszczegolawianePozycje takes a SimpleParameterCollection and passes it to GetExtendedTable, so callers bind the two values by name. That matches how extended tables are probably fetched elsewhere, though the parameter naming callers must use still needs a look. If a document refines several documents, rows from all of them come back together. No dependencies, or no positions of that type, should give an empty table. A test should cover one and several related documents, check that other attachment types and unrelated documents are excluded, and confirm the empty case.